Coins and guns go missing in the main scene. A return under five minutes pays only one second of income, however long the player was away. Selling a gun right after another panel pays out coins (the offline reward, for instance) drops that payout. Quick-buying in the same moment can charge against a stale balance. Reordering keeps only one mystery box in place, so a second box vanishes. Guns that land in empty slots while a reorder is under way are wiped. Every earned coin, box and gun should survive these paths.

There are several related faults in `MainScenceMainPanel`, and most of them come from stale values being written back over fresher saved state. The first is in the profit tick. When `NewTimeNow` is 300 seconds or more, the gap is handed to the offline reward panel. When it is shorter, only `ChangeReturnPerSecond` is added to `CurrentCoin`, a single second's income whatever the gap. A player back after 100 seconds should get 100 seconds' worth. I'll multiply the rate by the gap and floor it at one second with `Math.Max(NewTimeNow, 1)`, so a zero-second tick still pays as it does today. The doubling is already in the rate shown, so it carries through unchanged. I'll update the comment above the branch to say per second, at least one.

The second fault is that `SellThisGun` writes `CurrentCoin + sell price` into "CoinNumNow". `CurrentCoin` is only the value as last read. If the offline panel has just paid out and stored a new balance, selling in the same second overwrites it. The fix is to add the sell price to the stored "CoinNumNow" instead. The old comment warning about exactly this goes away. `QuickBuy` has the same root problem. It decides `CanBuyQuick` and charges from cached state, so I'll call `ChangeCoinOrGun()` at its top. That should refresh affordability and the charge from the stored balance. I still need to confirm that `ChangeCoinOrGun` re-reads "CoinNumNow" and sets `CanBuyQuick`, as its use elsewhere suggests.

The third fault is in `Reordering`. It splits "AlredyBuy", collects levels under 10000 for merging, and remembers entries of 10000 or more in a single `indexNum`/`StrNum` pair. With two boxes, only the last one seen is kept. When it rebuilds, merged levels take slots 0 to `GunsLevel.Count - 1` outright and can land on a box's slot. The box is written back only if its index lies beyond the merged run. If the kept box sits at slot 0, it also gets a leading "_". On top of that, the rebuild happens after a delay, but it uses the `Guns` array read before the delay. A gun bought or a box opened into an empty slot in the meantime is wiped.

I'll drop the single-box tracking and re-read "AlredyBuy" just before rebuilding, as `GunsNow`. Any slot that held 10000 or more in `Guns`, or was "0" then and is non-zero now, is written as its current value from `GunsNow`. That keeps unopened boxes and also boxes opened to their level during the delay. All other slots take merged levels in order through a separate `MergedIndex` counter and then zeros. The slot count stays `Guns.Length`, and the leading-separator rule applies to every branch.

This only holds together if the box code cooperates. `EachSynthesis.RePreservation` currently converts the first box in the list, whichever slot opened, so it has to convert only its own slot, taken from its cell's name. `InitializationLevel` should also stop setting the level before deciding, and should kill its pending box tween when a slot is set anew. I also see `ShopItem` rows needing to re-show halves and re-read "MaxGunNow"; those are separate but travel with this work.

Tests should pin down the following. A 100-second gap credits about 100 seconds of the rate shown. After closing the offline panel, selling a level-1 gun leaves payout plus the sell price, and quick-buying leaves payout minus the cost. Two boxes both keep their slots through a reorder, and each opens into its own slot. The existing rule that a 10000 entry is treated as empty should still hold.